The navigator pane services keep casting the navigator view model to ISelectableMarkersList, and sometimes to other interfaces, just to reach the marker selection. Where the selection is also cast to ObservableCollection, any other collection type throws. Code should reach these members directly and keep today's behavior.

Right now the copy service gets the selection with navigatorViewModelCore as ISelectableMarkersList, so CanCopy quietly returns false when that cast yields null. Copy, by contrast, would throw on the cast result. The other services do the same thing, and the focus tracker also casts the selection to ObservableCollection<IMarkerController> before it hooks CollectionChanged. Every one of these casts exists only because the types the services hold do not expose SelectedMarkerControllers, PrinterId, PropertyChanged or, on the selection, CollectionChanged. I want to fix the declared types so these members are reachable without casts, and then use them directly. The alternative is to keep the casts and add type checks around them, which would only leave the assumptions hidden.

The other files probably need to change too. The view-model interface the services depend on should probably surface the selection as an observable collection, and the grid view model should expose PropertyChanged. Some casts are not about interfaces at all, such as the redundant (decimal) cast on the thickness value, and I will drop those as well. The null-conditional checks stay, so a null navigator or a null selection still makes CanCopy and CanCut return false. Tests should pin that case down, and also check that a non-empty selection with no focused editable cell enables copy.